The parse-job tests each build their own ParseController by copying the same long constructor call: mutation rate, thresholds, heavy chain, Homo sapiens, and a Kimura-model byte comparer with gap scores. The copies have already drifted. One test, the one about sizing a controller from its own part of the collection, builds its gap scores differently from the others, so it no longer exercises the controller the window actually uses. Every test should build the controller the way the window does, with only the maximum query length varying, so that they stay in step.

Three tests build a ParseController<byte> inline. The threaded B1 test builds one per part, sized from part.MaxLength. B2 builds one sized from collection.MaxLength. The sizing test builds one from query.Seq.Length - 1 so that the parse fails and fac.VScores is null. The first two pass a ByteComparerGeneric over a KimuraEvolutionModel and new GapScores(new GapProbabilities()). The third passes a bare new GapScores(). Its comment says it shows why each thread sizes its own controller, so it should differ from the window's controller only in length. Whether GapScores() matches GapScores(new GapProbabilities()) still needs a look. Either way, the test should not depend on that being true.

The cause is plain copy-and-paste: seven arguments plus a nested comparer, repeated at each call site. My fix is a private static helper in the test class that takes only maxLength and fills in mu, thresh three times, ChainType.Heavy, Species.Homo_sapiens and the comparer the way the window does. I considered a shared field holding one prebuilt controller. It does not fit, because the length genuinely varies per call, and B1 builds controllers on separate threads. A fresh instance per call keeps each thread's controller its own, as before. A helper that took every argument would just move the duplication somewhere else, so the length is the only parameter.

There is one behaviour shift to check. The sizing test now gets GapProbabilities-backed gap scores. Its assertions are that the parse gives a null VScores when the controller is one base too short, and that behaviour comes from the length, not the gap model. I expect it to hold, but it has to be rerun to confirm. B1 and B2 should behave exactly as before, since their arguments are unchanged. The helper reads the static mu and thresh already used elsewhere in the class, so nothing else in the file or project changes.

The tests should pin down that the window's own controller configuration, at each length, drives the merged parse and alignToVH results. The undersized case should still fail visibly rather than silently parsing. If the window's construction changes later, the helper is now the one place to update.